When a business transaction is run with a PimId that matches no business item, it throws instead of behaving gracefully. An unknown or stale PimId should produce an empty configuration result rather than a crash, so callers can handle the missing item themselves.

Right now, when Input.PimId is non-empty, the code queries BusinessItemGenerated.Repository.BusinessItemByPimId with OnlyRequestChildren set and calls First() on the result. If nothing matches, First() throws and the transaction fails. It never gets to PimHelper.ConvertToQuestionBuyerSide or the cast to PriceListQuestion. The fix is to use FirstOrDefault(). When it gives null, I set Output.BusinessItemConfiguration to null and return early. That skips the question conversion and the price list work, both of which need a real pim.

I could throw a clearer exception instead. But the goal is a result the caller can check, and a null configuration fits that. Callers that read Output.BusinessItemConfiguration probably need a look to make sure they handle null. An empty PimId still skips this block as before. A test should run with a PimId that has no matching item and assert that no exception is thrown and the configuration is null. A second test should confirm that a PimId that does match still builds the configuration.